Calling Colorear on this text box throws a NullReferenceException when the control has no parent yet, for example before it is added to a form or after it is removed. The method should not crash when the parent is missing.

Right now Colorear takes Parent into ControlPadre. If Parent is non-null and its BackColor is Transparent, it steps up one level to the grandparent. Then it assigns ControlPadre.BackColor unconditionally. When the control has no parent, ControlPadre is null and that assignment throws. The comment even admits the method "needs a non-null parent". There is a second path to the same crash: a transparent parent that itself has no parent also leaves ControlPadre null.

I'd rather fix it at the point of use than add an early return, because the pattern comparisons that follow should still run against the box's current BackColor. So I'll keep the existing BackColor when ControlPadre is null, and I'll drop the "needs a non-null parent" note from the comment. A test should call Colorear on an unparented box and on a box whose only parent is transparent and unparented. It should pin down that neither call throws and that the contrast swap to ioClrBGFormYBGInputDataBox still applies when the current BackColor matches ioClrBGDataPanel.